Two names in the dimension traps code do not say what they hold. The dictionary where each transpiler records how many calls it swapped per method is called Done, which reads like a set of finished methods rather than a count. The HarmonyMethod that wraps BeforeExplodeEffects is held in a local called boardEffects, which matches nothing it refers to. Please rename both so that they describe their contents. This is a readability cleanup only: logging, patch targets and behaviour should stay exactly as they are, so the next person to touch the trap patches is not misled.

The static dictionary keyed by MethodBase holds an int per method: the number of calls a transpiler swapped. Swap clears the entry for the target, calls harmony.Patch with the transpiler (which runs during that call), then reads the count back with TryGetValue. It logs an info line when the count matches the expected number and a warning otherwise. Calling this Done suggests a flag or a set of finished targets. The summary above it already says it holds per-method counts, so SwapCounts matches both the summary and what the code does with it. In the setup method, the HarmonyMethod for BeforeExplodeEffects is stored in boardEffects and passed as the prefix for each type's RpcLogic___ExplodeObservers_* method. Naming it beforeExplode mirrors the method it wraps, the same way settle sits beside AfterTrapStart.

I could have changed more, for example giving Swap a return value from the transpiler instead of using a side dictionary. But Harmony runs the transpiler inside Patch and only hands back the instructions, so the shared dictionary is the natural channel. That would be a design change, not a rename, so I am keeping the structure and only fixing the names.

Every use of the dictionary has to move together: the Remove and the TryGetValue in Swap, and the assignment at the end of each of the two transpilers that write a count. If one writer is missed, the build breaks, and that is the only risk worth noting. The ordering comment about clearing first, so that a transpiler that did not run reads as 0 rather than a stale count, still holds with the new name. The local is used only in the loop over ProximityMine and Claymore, so its rename is contained. The dictionary is private and static, so nothing outside the class should refer to it, but a quick search of the project is worth doing.

No behaviour changes, so there is no new test to write. What matters is that it compiles, and that a load still logs the same "patched … (n calls)" lines with the same counts for each target. That confirms the transpilers still report into the same dictionary that Swap reads.